The city plans hard-code the world centre offset 8192 and the ground height 40 separately in each planner: spectacle buildings, showcase lots, iconic sets, quality and compact city plans, and set destinations. The copies can drift apart, and if the city ever moves or the ground level changes, the planners stop agreeing on where things are. These values should be defined once and shared, so every planner maps local coordinates to world coordinates the same way.

In this file, BrickSpectacleBuilding.WorldOrigin builds its ground point from the literal 8192 on X and Z and 40f for height. ContainsWorld and TryFindWorld subtract 8192 from the world x and z before testing the footprints. The other planners repeat the same literals, and the comments carry them too. Nothing ties them together, so a change to one planner would quietly misplace its buildings relative to the roads and lots from the others. I want these to read BrickCityPlan.Centre and BrickCityPlan.GroundLevel instead, because BrickCityPlan already holds the shared lot and street data. I prefer that to a private constant in each file, which would keep the duplication. The constants must have the same values and types as the literals. Centre needs to be an int so the int subtraction in ContainsWorld and TryFindWorld still compiles. GroundLevel needs to convert cleanly to float in the Vector3 constructor.

Every planner has to switch in the same step, and any other file still using 8192 or 40 needs checking. Examples are CanyonEntrance's 7931.5f and 41.1f, which still depend on those values implicitly. A test should pin down that WorldOrigin and ContainsWorld/TryFindWorld give exactly the same results as before for a few known buildings, so the change stays purely structural.